The mPOS API code compares against bare magic numbers. The error-string switch uses cases 0 through -40. Response handling checks for -1114112 and -1114113. Malformed responses throw ProtoException(-4). Nobody can tell what a branch means without looking up the device protocol, and a mistyped literal would go unnoticed.

I want these literals replaced with meaningful names in this file and in the related files. I also want small dead-code and naming cleanups in the BCD helpers. Every return value, error string and parsed byte must stay exactly the same. This is a readability and maintainability pass, not a functional change.

Right now the function that turns a return code into text is a switch over raw integers. Zero means "ok". The cases run from -1 ("icc reset error") down to -27, skip -28 and -29, and continue from -30 ("param error") to -40 ("GPO response 6986"). The code that unpacks encrypted responses has the same problem. It branches on resp.code == -1114112 for the DUKPT path and -1114113 for the master/session key path. Every length check that fails throws new ProtoException(-4). A couple of plain success checks test resp.code == 0. None of these numbers says what it is, so reviewing or extending this code means cross-referencing the protocol by hand.

I'll give each value a name and use the name everywhere. The switch cases become EMV_OK, ICC_RESET_ERR, ICC_CMD_ERR and so on, through CLSS_REFER_CONSUMER_DEVICE. The two sensitive-cipher codes become DataModel.MPOS_RET_SENSITIVE_CIPHER_DUKPTDES and DataModel.MPOS_RET_SENSITIVE_CIPHER_MSKEY. The parse failure becomes ProtoException.PROTO_ERR_DATA_FORMAT. The two success checks on resp.code compare against EMV_OK.

The same DUKPT/MSKEY branches and -4 throws are duplicated in the other parsing code and in the track-data output, so those places get the same treatment. I could have added a local constant in each file. I'd rather keep one owner per concept: the cipher return codes next to DataModel's EncryptionMode, and the format error on the exception type. That way the files can't drift apart.

Some care is needed. C# case labels must be compile-time constants, so every EMV/CLSS name has to be a const int. Each name must carry exactly the value it replaces, and I'll need to check each one against the literal it takes over. A side effect is that a duplicated value would still fail to compile, just as a duplicated literal would have. The gap at -28 and -29 must stay a gap. I'm not inventing entries for it, and those codes still fall through to the default branch.

Some entries' text is inconsistent. The code named CLSS_WAVE2_TERMINATED maps to "wave2 DDA response TLV format error", and a few strings are upper-case constant-style names. I'm keeping all of the text unchanged, because callers may match on it. I'm also leaving the offset arithmetic in the DUKPT and MSKEY parsers alone: the 10-byte KSN, the 2-byte length and the 1-byte trailer length.

While in the file, I'll tidy the hex-to-BCD helper. It allocates abt = new byte[len] and then overwrites it straight away with Encoding.ASCII.GetBytes(asc), so I'll declare abt once from GetBytes. The three-step int a / byte b / assignment collapses into a single cast of (j << 4) + k. In the amount-packing code, the local called Amt is renamed authAmtBcd to match cashBackAmtBcd. Its copy into the 12-byte buffer at offset 6 minus length stays as it is. In the other files, the unused recvLen locals and the redundant (int) casts on bcd bytes can go.

Tests should pin down that nothing observable moved. For every code from 0 to -40, including -28, -29 and an out-of-range value, the error string should be identical to today's. The DUKPT and MSKEY parsers should return the same data, KSN and trailer for valid buffers. Truncated buffers should still throw ProtoException with the same code as before. str2Bcd should produce the same bytes for even-length, odd-length and mixed-case hex input.